The test host's component-creation helper takes a setup callback that runs during creation. It adds an extra parameter that tests should not need. Tests should instead create a component, adjust it, then step a frame, with the menu tests behaving as before.

The `Menu<T>` helper currently passes a lambda to `Host.Make<T>("Menu", ...)`. For every public field named `PlayingRank`, or starting with `Level` and ending with `RangeText`, it reads the GameObject and adds a `Text` component. Then it calls `Host.Frame()`. Since `Host.Make` is probably losing its callback overload elsewhere, I'll call it with just the name. After it returns, I'll run the same field loop against the returned `menu`.

The risk is timing. The callback may have run before something in `Make` that expects the labels to already carry `Text`, such as an Awake-style hook. I still need to check what `Make` runs now. The `Text` components go on before `Host.Frame()`, so anything deferred to the first frame still sees them. Each matching field must hold a non-null GameObject once `Make` returns, or the `AddComponent` call will throw. A test should pin down that the rank and level-range labels expose their Text after the first frame, as before.